Tests find a bit-set control's per-bit checkbox by spelling out its internal name, "bit" plus the index plus "Check", in more than one place. One test class keeps a private helper for this, and the register map test writes the string inline. The lookup should live in one shared place, so a rename only needs fixing once.

Right now ControlTests has a private static Bit(Control, int) that calls Ui.Get<CheckBox> with the composed name. The register map test doesn't use it. It calls Ui.Get<CheckBox>(reg13, "bit0Check") and "bit2Check" directly. So the naming convention for the checkboxes is copied in two files. If the control's designer names ever change, one copy will break while the other still works. Moving the helper into the shared Ui test class, next to Get and Click, puts it where every test already looks for UI access. I could make ControlTests.Bit public and call it from the register test, but that would tie one test class to another. Ui is the natural home.

So I add Ui.Bit and delete the private helper. Every ControlTests call becomes Ui.Bit, and the two inline lookups on reg13 also become Ui.Bit(reg13, 0) and Ui.Bit(reg13, 2). Behaviour stays the same because the composed names are identical. The existing assertions on Value and Mask should still pass unchanged, and they are what confirms the right checkbox is still found.